The layer management screens need localisable text for every category of CAD layer the plugin manages: crossing alignments, crossing boundaries, fences, hatches, model boreholes, plan boreholes, plan strips, point labels, point markers, profile strips, profile views, strip labels, surfaces, symbols and text. They also need a label for a layer type that is not defined. Today the Layers resource class only has the two error messages, for failing to retrieve and failing to save. So these names either cannot be shown or would have to be hard-coded in English. The layer dialogs also have no way to be dismissed without saving.

The strongly typed resource class for the Layers UI exposes only two strings today, UnableToRetrieveMessage and UnableToSaveMessage. Each one is a static property that calls ResourceManager.GetString with its key and resourceCulture. The layer management view models, including LayerNamingViewModel, are gaining a CancelCommand that sets Finished to true. The reworked dialogs will also need readable, translatable names for each layer category they list. Those names have to come from the same resource set so they follow the current culture, not from enum member names or literals in the views.

I am adding one accessor per category, plus Undefined for a fallback or unset category: CrossingAlignments, CrossingBoundaries, Fences, Hatches, ModelBoreholes, PlanBoreholes, PlanStrips, PointLabels, PointMarkers, ProfileStrips, ProfileViews, StripLabels, Surfaces, Symbols and Text. They follow the existing pattern exactly: public static string properties that look up the key under resourceCulture, kept in alphabetical order so the class stays in step with a regenerated designer file. Each key must have a matching entry in the .resx. If an entry is missing, GetString returns null and the UI shows a blank label, so I need to add the values there too. The key names probably need to line up with whatever layer-type identifiers the view models use. That mapping still needs a look, along with how Undefined is chosen when a type is unknown.

A test should check that every new property returns a non-null, non-empty string under the default culture. That catches a key that is missing from the .resx. It should also check the view models' CancelCommand: executing it sets Finished to true and leaves the saved state unchanged. Any satellite culture files probably need the same keys, or they fall back to the neutral values.